Several template, workflow and checkout pages put an awaited server result or a message sender into a local variable, then use it once right away. These extra locals make the code noisier with no gain. Remove them so each result goes straight to where it is used, with behaviour unchanged.

In this template page, the loading method awaits GetTemplateDataSetAsync on a fresh clsTemplate, stores the result in a local named result, and then assigns that local to DocumentSegmentsMdl. Nothing else reads result. I will assign the awaited call directly to DocumentSegmentsMdl. Order and exception behaviour stay the same: the await finishes before the assignment, and a throw still goes to the same catch and leaves DocumentSegmentsMdl unassigned. The later code that awaits TabsLoaded and checks DocumentSegmentsMdl.Tabs keeps working. The one thing I need to confirm is that DocumentSegmentsMdl has the type the call returns, since the local was declared with var.

I am doing the same cleanup in the sibling files. PrePopList goes. The cabinet model is assigned straight to CabinetMdl. The trace JSON string is passed directly to the deserializer. The unused RuleID local goes. The cancellation-token getter returns the token directly. The MessagingCenter lambdas pass sender through. The filter query is assigned straight to ItemsSource. This is a pure refactor, so existing page behaviour tests are enough, and a build must still compile.